Components that report resource dependencies do not agree on what the shared result type or the resource-dependency interface is called. Some use a root-level `Result`, some use `__lang_result.Result`, and the interface appears as both `utils.IResourceDependency` and a root-level `IResourceDependency`. This causes confusion and mismatches where subclasses override base methods such as `onAwaken` and `getResourceDependencies`. I want every component to use one shared result/`Nothing` type and one dependency interface, each with a single home beside the model code. Behaviour must not change: errors still propagate and dependency sets still fill the same way.

Right now `VisualComponent` implements `utils.IResourceDependency`. Its `onAwaken` and `getResourceDependencies` return the root-level `global::Result`, and it returns `global::Nothing.Success` on success. Elsewhere, `AnimationDataComponent` implements a root-level `IResourceDependency` and returns `global::@__lang_result.Result`. `HordeSpawnerComponent` uses the root `Result` but the root `IResourceDependency`. So one concept goes by several names across the component tree. Where exactly each name is declared, and whether they are really distinct types, still needs a look. Either way, that is fragile for a hierarchy built on overrides.

The problem is that these methods are all overrides or interface members. `VisualComponent.onAwaken` overrides `ModelComponent.onAwaken` and casts `base.onAwaken()` to its result type. `SpriteComponent.getResourceDependencies` overrides the visual version and switches on the returned `index`. If two result types coexist, a cast like `((Result) base.onAwaken())` either fails to compile or throws at runtime once one side moves and the other does not. So I am putting `Result` and `Nothing` under `model`, and `IResourceDependency` under `model.component`, and moving every user over in the same change.

I could leave the old types in place and add aliases or forwarding types. I am not doing that. A forwarding type is still a separate type, and the generated code casts freely between these values, so a leftover old `Result` value would fail those casts. I am also keeping fully qualified `global::model.Result` names instead of relying on the enclosing `model.component.visual` namespace to resolve a bare `Result`. The surrounding code already writes `global::`-qualified names in many places, and the full name stays unambiguous if a root-level `Result` lingers somewhere during the transition.

The body logic stays untouched. In `onAwaken`, case 0 still pulls the reason string out of `@params[0]` and returns an `Error` with it, skipping the update subscription. Success still pushes onto `m_updateSubscriptions` and returns `Nothing.Success`. In `getResourceDependencies`, a null resource still contributes nothing. The resource-loading code still switches on the result of `resourceDomain.getLoadedResource` and skips a parented resource that fails to load. That method must also return the relocated `Result`, because the cast here assumes it; I need to check it.

Beyond the components shown, I need to update `ModelComponent.onAwaken`'s declared return type and `ModelEntity.getResourceDependencies`. I also need to update `AnimationData.getResourceDependencies` and `updateHordeParams`, plus the definitions of the moved types themselves. Any other implementer of the dependency interface needs the same treatment. A project-wide search for `global::Result`, `__lang_result` and `utils.IResourceDependency` should turn up no remaining references.

Tests should pin down that behaviour survives the move. A base awaken error must come back unchanged, with no update subscription registered. The dependency example in the doc comment must still hold: resource "a" with parented ["a","b"] on an empty set gives a count of 2. `SpriteComponent` must still return the first error and leave later dependencies unadded. A test should also confirm that each of these components can be treated as the relocated `IResourceDependency` interface.